NominalValuesManager sits in the old Business/Services namespaces, which no longer match the InverterConfig.Core and Galaxy.Services layout the rest of the configuration code is moving to. Callers also need nominal voltage and the country-of-use conventional nominal voltage keyed by firmware package version, and today nothing provides that. They should be available without each caller reading parameters itself.

Today NominalValuesManager lives in Business.Managers and imports Services.Parameters. GetNominalVoltage(IDevice) reads parameter 1454 as phase-to-neutral and returns it as phase-to-phase through VoltageManager.ConvertPhaseToNeutralToPhaseToPhase. The adapters that use it are moving to InverterConfig.Core.ParameterAdapters and Galaxy.Services.Parameters. So I move this file to InverterConfig.Core.Managers and switch its using to Galaxy.Services.Parameters. Otherwise the references no longer resolve.

Callers now pass a firmware package version. The version-taking GetNominalVoltage just forwards to the existing overload, because 1454 is the same in every package. That keeps one read path, not a copied one. GetConventionalNominalVoltage reads parameter 152, the country-of-use nominal voltage, the same way for every version. It uses a ParameterService with CheckConnectHandlerWhenReading set to true and returns the raw read with no phase conversion. The version argument is unused for now; I note that in the doc comments. Tests should check that both version overloads ignore the version string, that 152 comes back unconverted, and that 1454 is still converted to phase-to-phase. Any other code that still imports Business.Managers needs a look.